Several settings panels use local names that are misleading or leftover from copy-paste. In the scanner panel, the list that builds the combo box items is called `input`, which hides what it holds. The names should say what each thing is, so readers stop mistaking one value for another. Behaviour must not change.

The scanner panel builds a list of `ValueTextEntry<int>` items. It starts with the search entry and a null separator. It adds a "no scanner found" entry when `HasScanner` is false, then one entry per localized scanner, using the list index as the value. The whole list goes to `ScannerEntries.SetRange`. Calling that list `input` suggests user input or a parameter, but it is the set of combo box entries, so I'll rename it to `entries` everywhere it appears in that method.

The same clean-up runs across sibling panels. There, `UpdateSharedBlackPoint` and `UpdateSharedPreview` were copied into panels that handle the b/w threshold, the adaptive levels and the copy count. In the summary panel, `temp`, `mediaSources` and `sourceHardcoded` name the wrong thing, and comments that mention the old names need updating too. These are pure renames: no conditions, values or ordering change. So the thing to check is that the build still succeeds and any existing UI tests still produce the same combo box entries and summaries. I don't expect any new behaviour that needs testing.